MaxUpgradePopup.OnLoad is harder to read than it needs to be. It copies transform into a local variable that adds nothing, and it names the Yes button component with a single letter. Tidy both up so the setup code reads clearly, with no change in behaviour.

OnLoad stores transform in a local called parent. It then uses that local once, to find the "Btn_Yes" child for obj[0]. It also fetches that child's UIButton into a variable named a and hooks Yes onto its onClick. The parent local just aliases the component's own transform property, so it adds a line without adding meaning. The name a tells the reader nothing about which button it holds.

I'll call transform.FindChild directly and rename a to yesBtn. Both are purely local, so nothing else in the class or project needs to change. The behaviour stays the same: the same child lookup, the same onClick registration, and the click array entries stay as they are. This is a readability tidy-up, so no new test is needed beyond checking that the popup's Yes button still fires Yes once when clicked.